Adding a human without a resident (passing e as -1) still reaches code that reads per-resident data. When e is -1 the resident link HumanZyumin is never set for the new entry, yet the routine uses it to read ZyuminFace and to reset the previous-rank and test-score arrays. When the add fails, the failure message indexes ZyuminName with -1. The result is garbage data or an out-of-range crash. Adding without a resident should work on its own terms: skip the per-resident bookkeeping and print the failure message without a name.

The add routine takes a resident index e. When e is -1 it skips the ZyuminEnabled state check and proceeds anyway. That is intended. The trouble comes later. HumanZyumin[HumanIndex] is only assigned when a resident is given, but three spots still dereference it. The face is copied from ZyuminFace, and two loops clear ZyuminZenkaiZyuni to 0 and ZyuminTestTen to -1. With e == -1 the index is whatever stale value the slot held. That either corrupts another resident's ranks and scores or throws. Separately, both the e == -1 path and the full-pool path fall through to the failure Print, which reads ZyuminName[e] unconditionally.

I'm guarding each of these uses with e >= 0 rather than restructuring the function. One alternative is to assign HumanZyumin to some sentinel for the no-resident case, but any sentinel would still index the arrays. Another is to split the function into two, which would duplicate the large shared setup block. Wrapping the face assignment in an if keeps HumanFace at whatever it held before; it probably should be initialized for resident-less humans, and that still needs a look. For the loops, I fold e >= 0 into the loop condition so the loop runs zero times. That is compact, and it keeps the resets of c in place. The failure message substitutes an empty string for the name when e is negative. I also reword the two comments that described the bug so they state the new behaviour.

A test should add a human with e == -1 into a pool with a free slot whose HumanZyumin holds a stale valid index. It should confirm no exception is thrown and that that resident's ZyuminZenkaiZyuni and ZyuminTestTen are untouched. A second test should fill the pool and call with e == -1 to confirm the failure message prints without indexing ZyuminName. The normal e >= 0 path should still reset ranks to 0 and scores to -1.